After a won battle, the result panel shows the money earned: the felled enemies' money plus the AutoSale money. Only the sale money reaches the player's funds (resource 3), so the enemies' share never arrives. Funds should rise by exactly what the panel shows, less upkeep. A retreat should also be scored as a retreat, so that it pays nothing.

In the reward computation, `winings` is `bc.battleDivision[1].GetWinings()` plus `bc.saleIngot`, and `salewin` is the sale part. A `gamedata.result[0]` of -3 or 3 zeroes `winings`. The figure only goes to the panel. AutoSale already pays `saleIngot` into the funds, so the missing part is the enemies' money. I will add `winings - salewin` to `forceData.resource[3].now` at the point where the panel figure is fixed. I prefer this to paying the full `winings`, which would count the sale twice. It is also better than paying from some other spot that might not agree with what is shown. One edge case follows from this. When `winings` is zeroed, the adjustment is `-salewin`, so the AutoSale money is taken back. That matches the comment that defection or a result of 3 shows zero funds. The net gain is then zero, as shown.

Retreat needs care too. The retreat branch jumps to `報酬スキル効果` with `procWaitSwitch` 4 and sets `commandMode` to `最終結果`. The result check then probably scores the battle as an ordinary finish, not a retreat, and with funds now paid here that could pay money on a retreat. I will set `撤退` instead. It is also not on the no-advance list, so the phase still advances. Whether the result check maps it to -3 still needs a look. A test should record resource 3 at each step. It should check that funds after a win equal funds before, plus the panel's money, minus the upkeep shown as the reward line's fourth value.